Tests across several classes each start a game by hand, pick a seed, repair the hull and move the ship to a point at rest. These copies have drifted apart. I want one shared, seedable way to get a started game with the ship parked at a given spot, so new tests stay short and consistent.

The Game harness has `Started()`, which builds a `new Game()`, clicks BtnStart, waits 1 and repairs the hull. It always uses the default seed, so LootTests and FieldTests cannot use it and repeat the sequence themselves. HudTests has its own static `Place` that sets the ship's position, zeroes the Rigidbody2D velocity and waits 0.1. BaseTests moves the ship without zeroing velocity. I'll give `Started` an optional seed that defaults to 1, so current callers keep their behaviour. I'll also move `Place` onto Game as an instance method that returns the Game, so a test can write `Game.Started(seed).Place(x, y)`. That beats a static helper in one test class, which the other classes can't share.

The callers then shrink to that chain. Each one still needs a look. FieldTests set `currentQuestNum = 1` in its own helper, and I have to check whether the field tests still rely on that. BaseTests waited a full second after placing, so it should add 0.9 after Place to keep the same total. The existing HUD GPS, loot, field and base tests are the check that behaviour is unchanged.